The swine report charts each refer to the reporting-period enum with their own member names, and some names don't match what they do. In this chart, the value called "Monthly" steps 28 days, "Quarterly" steps one month, "Annually" steps six months, and so on. That makes the period switches hard to read and easy to break. I want every report to use one consistent set of period names (Weekly, QuadWeeks, Monthly, Quarterly, SemiAnnual, Annual), where each name matches its step, with no change to how charts are drawn.

This chart switches on CurrentPeriodType twice. The first switch sets the X-axis interval type and title. EverySeveralWeeks gets Weeks. Quarterly, Semiannually and Annually get Months. Yearly gets Years. The second switch advances the date for each point. EverySeveralWeeks adds 7 days, Monthly adds 28, Quarterly adds one month, Semiannually three, Annually six, and Yearly one year. The names are shifted one slot from their meaning. Each other report form carries its own variant too: Month/Quarter/SixMonths, WEEKLY/TWICE_A_MONTH/YEARLY, ThreeMonthRanch/QuarterlyRanch. So the same idea is spelled many ways.

I'll rename by behaviour, not by the old label. The 7-day case becomes Weekly and the 28-day case becomes QuadWeeks. The 1-, 3- and 6-month cases become Monthly, Quarterly and SemiAnnual, and the one-year case becomes Annual. Matching on the old spellings would keep the same bug under new names. Mapping this way, the axis switch still groups the 1-, 3- and 6-month steps under Months. The 28-day case still has no axis case of its own, so it falls to whatever the default does, as it did before. The step sizes stay exactly as they are. The comment above the 28-day step still says "Monthly steps", which now reads oddly and is worth a look.

The enum definition and the other report forms have to move to the same names, or the build breaks. I should check that no numeric values or stored settings depend on the old member order. A test should pin down, for each period type, the date step and the axis interval type. That confirms the rename changed only names.